Several MCP tool handlers in this file carry casts that contribute nothing. There is an `(object)` cast on the polyline null check, explicit `JsonNode` casts inside the lambdas passed to `SelectToJsonArray`, and fully spelled-out generic arguments and delegate casts on the spell-check suggestion `Select`/`ToArray` chain. They make conditions and JSON-building expressions hard to read and review. I'd like these expressions cleaned up so they read like ordinary C#. The tools' behaviour and their JSON output (handles, rounded X/Y vertex pairs, suggestion lists) must stay exactly as they are today.

Right now the polyline editing tool checks its argument with `(object)(polyline = (entity as JalteTia.Core.Entities.Polyline)) == null`. Then it checks `Is3D` and whether `PolylineGrips.MenuFor(polyline, 0)` returns an empty menu, and throws a `ToolArgumentException` in any of those cases. The result builder projects each vertex into a `JsonArray` of rounded X and Y values. It casts each element and the whole array to `JsonNode`. The handler that reports created entities does the same with each handle string. The spell-check output builds its suggestion array through `Select<string, JsonNode>` with an explicit `Func<string, JsonNode>` cast and `ToArray<JsonNode>()`.

None of this changes what the code does. It is just noise around otherwise simple expressions. The `(object)` cast forces a reference comparison. That only differs from `== null` if `Polyline` or a base type overloads `==`. I should confirm in the entity hierarchy that no such overload exists, or that any overload treats null the usual way, before dropping the cast. If one does exist and behaves oddly, `is null` would be the safer form. The intent, rejecting a failed `as` cast, is the same either way.

For the lambdas passed to `SelectToJsonArray`, the casts to `JsonNode` were there so the lambda's return type would match. Whether I can drop them depends on the signature of `SelectToJsonArray`. If it is declared to take a `Func<T, JsonNode>` selector, the implicit conversions from `JsonArray` (a derived type) and from `string` (via `JsonNode`'s implicit operator) apply to the lambda body. The code then compiles unchanged in meaning. If instead the helper is generic in the result type, removing the cast would infer `JsonArray` or `string`. That could route through a different overload or fail. I need to check its declaration before relying on this. Inside the `JsonArray` constructor, `RoundForJson` results flow into a `params JsonNode?[]`. So whatever it returns must still convert implicitly to `JsonNode`, which the existing casts already imply.

The suggestion chain is the trickiest one. With only `Select(value => (JsonNode)value)`, type inference yields `IEnumerable<JsonNode>`. `ToArray()` then gives `JsonNode[]`, which binds to the `params` constructor of `JsonArray` as the array itself rather than as a single element. I keep the inner cast deliberately. Without it, `ToArray()` would give `string[]`, which is not a `JsonNode?[]`. It would fail to compile or, worse, bind unexpectedly. That is the one cast that carries weight.

Edge cases: a null `entity` still fails the `as` test and throws the same argument exception. An empty `created` list still skips the field, because the `Count > 0` guard is untouched. Zero suggestions still yield an empty array. Nothing else in the file or project needs to change, because no signatures move.

A test should confirm that a non-polyline, a 3D polyline, and null all still produce the argument exception. It should check that the vertex output is a list of two-element rounded numeric arrays. The created-handles field should be an array of strings that appears only when something was created. Spell-check suggestions should serialize as a JSON array of strings. Comparing serialized output before and after on a fixture drawing would pin this down most directly.